When there is no network, starting a catalogue download ends in logged errors: the loaders still try to parse a response that never came. Offline, the loaders should stop quietly. The download should simply not finish, and no error should appear.

The test has the engine go offline, loads the column and asset loaders, and asks DownloadAssetJson to fetch one id. After two seconds it expects UIStateCenter.Instance.DownloadJsonFinished to still be false and Engine.Errors to be empty. The loaders probably hand the failed request's empty text straight to the JSON parser and never check the request's error, so the parse throws or logs. The cleanest fix is to check for a failed request in each loader's coroutine and return before parsing. I would not catch the parse exception, because that hides real malformed data.

The finished flag must stay false. The test pins that down, so a failed fetch must never set it. DownloadColumnJson probably needs the same guard, since it loads alongside. Other downloaders, like DownloadManager and DownloadSeries, are changing in related tests for failed or partial fetches. I still need to look at how they handle errors so that every one treats a failure the same way.